Several local names in the views and view models are cryptic, misspelled or misleading. Examples are `cm`, `_dataStore_Calificacion`, `itemsAdd`, `succes`, `em`, `calificaciones1` (which actually holds Equipo records) and a field called `calificationType`. There are also some redundant conversions and needless qualifiers. All of this makes the code for rating consultation, login and sync harder to read and easier to misread. I want these names and expressions cleaned up so they say what they hold. Behaviour must stay exactly the same, including the queries sent to the server and the weighted score shown.

In this page's tap handler, the code looks up the judge's CalificacionEstatica for the current product and team in Realm. If none is found, it fetches one through a DataService held in `_dataStore_Calificacion`. It then builds a ConsultaCalificacionProductoViewModel in `cm`, computes PunteoTotal as the weighted sum rounded to two places, and pushes ConsultaCalificacionProductoPage. There is no bug here. The problem is that `cm` and the underscore-prefixed local look like a field and say nothing about their purpose. I'll rename them to `dataService` and `consultaViewModel`. The weights .3, .3, .2, .1, .1, the Math.Round to 2 and the ToString stay as they are, so the comment's 7.9 example still holds.

The same cleanup goes across the related files. `calificationType` becomes `calificacionType` in the ratings view model. It is a public field, so any other code that reads it still needs a look and must be renamed too; I'll search the project for it. `itemsAdd` becomes `calificacionGuardada` in the sync paths. In the login flow, `em` and `items` become `loginService` and `usuario`, and `succes` becomes `success`. `calificaciones1` becomes `equipos`, since it is fetched from "Equipo". In that file, `type={0}` is an interpolation of the literal 0, so I'll write `type=0` directly. The resulting string is identical. I'll drop the double ToList and the copy inside obtenerDatosLocales. A null `equipoDB` would have thrown on `.ToList()` before, so checking it directly is no looser.

I'm deliberately not restructuring anything, such as extracting the score formula or sharing a single DataService. That would widen a rename into a behaviour review. To check, I'll make sure the build passes. A quick check that the consultation page still shows the same PunteoTotal for a known rating, and that ranking queries still carry the same type value, would pin down that nothing changed.